The server-name list on the connect screen hardcodes the local SQL Express instance string instead of using the project's shared default, so the two can drift apart. The first entry should always match that shared default. The loop variable `sss` is also unclear and needs a readable name.

Today the search fills `_lsServerInstance` from `SqlDataSourceEnumerator.Instance.GetDataSources()`. For each row it takes `ServerName` and appends `\` plus `InstanceName` only when the instance name is non-empty, so default instances appear under the server name alone. It then clears the combo box and adds the literal "(local)\\SQLEXPRESS" as the first item, before the discovered servers. The comment there says index 0 is selected to put that entry back in the box after each search. That literal copies a value the project probably already keeps in `DEFINE.DEFAULT_SQL_INSTANCE`. If the two ever differ, the connect screen offers a default that other code does not use.

I'll add `DEFINE.DEFAULT_SQL_INSTANCE` as the first item instead. No other file needs to change, so I still need to check that this constant exists and holds the same value. If it doesn't, the entry restored at index 0 changes. I'll also rename `sss` to `serverInstance`, which changes no behaviour. A test should check three things: item 0 equals the shared default, the discovered servers follow in enumeration order, and a row with an empty `InstanceName` shows only the server name.